Many Razor page and controller files in the web project carry `using` directives for LordeFen namespaces they never reference. This makes the files noisy, creates needless coupling to Application, Domain, Infrastructure and Portal namespaces, and produces IDE warnings. Remove the unused imports without changing any behavior.

This page model file imports several namespaces it no longer appears to use: ReportServices, Global, ItemMasterServices, TagServices, RenderServices and AppSettings. The remaining code probably relies only on the ASP.NET Core, BaseFrameworkBE, Portal and System usings that stay. The same cleanup runs across other page models and controllers, and some of those list the same namespace twice, such as `System.Text`, `Microsoft.AspNetCore.Mvc` and `LordeFen.SessionHelper`. I am only removing directives in this pass, not deduplicating the ones that stay. Deleting unused imports is lower risk than restructuring anything, and it keeps the change purely mechanical.

The edge case is a namespace that is needed only for an extension method, an attribute, or a type named in a Razor view. Dropping that kind of import breaks compilation and nothing else. I check `Microsoft.Extensions.Options` in particular: it stays for now, because it may back an `IOptions` injection even though `AppSettings` is going away. The main test is that the whole solution builds cleanly after the removals. The pages should then render as before, since no runtime logic changes.